Opening Refrigerant Detect does nothing today. The window should open, and its Data Import should download the outdoor unit's refrigerant check records so the window can judge the charge. Right now the downloaded refrigerant result records are parsed with no values, so the averages are empty.

When a record arrives, the packet handler picks its key list by packet type. For ReceivePacketType.RefrigerantResult it swaps in an empty list, on the idea that a refrigerant result is only the record's common part. So the record is considered complete once it reaches EepromRecordHeaderLength bytes, and ParseEepromRecord returns the header fields only. That breaks in two ways. A full refrigerant record really has the history record layout: header followed by 2 bytes per key in _eepromRecordKeys. The parser therefore cuts it short and starts a new record in the middle of the data. And even with correct framing, the tables that RefrigerantResult averages over (outdoor Pd and CompCount, indoor Tdb) would still be empty.

My fix is to drop the special case and parse refrigerant records with _eepromRecordKeys, the same way as history records. The ErrorHistroyPacketParsed path then fills ErrorDataTable and IndoorHistories as usual. Apart from that, the controller has to actually open the window on RefrigerantOpenRequesting and feed it a RefrigerantResult once RefrigerantDownloadFinished arrives. A test should download two DVM S-sized records and check the state sequence and specific averaged values taken from known key positions.